The 007 R2D2 caller still passes stored-procedure parameters under the older type names otNumber, otString and otCursorRet. The ParameterType enum in the Db library doesn't know these names, so such callers can't build their parameters, or the parameters can't be translated to Oracle or SQL Server types. Those legacy names should be accepted and mapped to the right provider types, so R2D2 procedure calls work unchanged.

The ParameterType enum ends at Xml = 51. The Oracle-type property maps a few names explicitly, such as the string family to Varchar2 and Xml to XmlType. Everything else falls into the default branch, which does Enum.Parse of the name into OracleDbType. The SQL Server side works the same way with SqlDbType. A name like otNumber has no counterpart in either provider enum, so it has to be handled explicitly. The default branch can't resolve it.

I'll append otNumber, otString and otCursorRet after Xml with new values, so the existing numeric values stay the same. I'll add a comment noting that these are the older names R2D2 uses. On the Oracle side, otString joins the Varchar2 group, otNumber maps to Decimal and otCursorRet maps to RefCursor. On the SQL side, otString maps to VarChar and otNumber to Decimal. SQL Server has no ref cursor, so otCursorRet still goes to the default and will probably fail there. A test should build SPParameters with otNumber, run it through an Oracle Command against an unreachable listener, and check that the failure is the OracleException wrapped in ApplicationException, not a mapping error.